The user trade stream stops for good the first time an execution arrives for an instrument that isn't in the connector's instrument map, such as a trade placed by hand. Nothing is logged, and later fills for any instrument never reach the caller. Executions for unmapped instruments should still be delivered, and the stream should keep running.

Today ReadDataUserTradesStreamAsync looks up the symbol with the indexer on _tradesInstrumentsUid. An unknown InstrumentUid throws, the exception lands in an empty catch, and the read loop ends without a trace. A second path makes this worse. Next to the trades subscription, the code removes the instrument's uid from that same map, so even a once-known instrument can become unknown. I'll switch to TryGetValue and fall back to an empty Symbol, and I'll stop removing entries there. The old comment on the check around that removal goes with it. The catch should log through ConnectorLogger so that a real failure is visible.

An empty symbol can't flow on unguarded, though. Downstream, the code that builds the trade report does TinkoffDataTickersModel.Tickers[trade.Symbol], which would now throw. It needs a TryGetValue with an empty ClassCode as well. Other consumers of Symbol probably deserve a look too. The test should subscribe only to user trades, never add SBER to the map, and place two market buys. It should then wait up to 50 polls of 100 ms and require exactly two executions, so it proves the loop survives past the first one.